In execExtUtil and GetReaderString, some local variable names mislead readers. The variable that holds the command interpreter path (taken from COMSPEC, falling back to cmd.exe) is named as if it were a config file. The byte read from the output stream is called "temp". Rename both so their purpose is obvious, without changing any behavior.

In execExtUtil, the local that reads COMSPEC and falls back to "cmd.exe" when the value is null or empty is called configFileName. It then becomes myProcess.StartInfo.FileName, so it is the shell the utility runs under, not a configuration file. Anyone reading it will wonder which config is involved. In GetReaderString, the loop reads one value at a time from outputReader.BaseStream.ReadByte() into temp. It stops when the value is negative and otherwise adds the byte to the list. "temp" says nothing about what the value holds.

I'll rename them to cmdCommand and nextByte. Both are method-local, so nothing outside the two methods can depend on the names, and no other file has to change. I'm keeping the null-or-empty check, the "cmd.exe" fallback, the `0 > value` end-of-stream test and the byte cast exactly as they are, because behavior must not change. I don't need a new test. The existing coverage of running an external utility and capturing its UTF-8 output, if there is any, should pass unchanged. One check worth having is that the process still starts under COMSPEC, or under cmd.exe when COMSPEC is unset.